The video channel configuration class is harder to read than it should be. Several property getters and setters copy a value into a temporary only to return or test it. Some casts add nothing. Resource strings are reached through their full namespace path, and one boolean test compares against true. I want this code tidied so each member states its intent directly. Behaviour must not change at all: the same values, parsing, status messages and visibility results. This keeps later work on the video settings easier to review.

Most members here do one thing through an extra step. The SampleRate getter stores malNode.SampleRate in a local before returning it. The setter casts value to a string in a temporary and then checks the result of double.TryParse against true. The FPS info getter builds a string into a local. The visibility getter starts a bool at false and overwrites it immediately. The resolution handler copies newValue into val just to switch on it. None of these locals carry meaning, so I return or switch on the expressions directly. The explicit string cast in the setter stays, so a non-string value still fails the way it does today. A null packet in the visibility getter also still throws as before.

The other edits lean on the compiler and need checking. First, dropping the (ushort) cast on PortNumberBase - 1 only compiles if PortNumberBase is a constant whose value minus one fits in a ushort. If it is an ordinary field or property, the subtraction yields int and the cast must stay. I need to confirm that before touching it. Second, shortening Video.Configuration.Properties.Resources to Resources for FPS_STRING and QUALITY_INFORMATION assumes the file already has a using for that namespace, or is nested where the name resolves. It must also not clash with another Resources type in scope. Third, removing the cast to IMalNode before reading Extension on MalNode.MalSystem assumes the declared type of MalSystem exposes Extension itself. If Extension is an explicit interface implementation, the cast is required.

Since no behaviour should change, a test mostly guards against regressions. Setting SampleRate from a numeric string should update the node. A non-numeric string should leave it unchanged. The FPS string should format the current rate. The visibility flag should be false only for CoaxPressel. The port getter should still produce the same numbering.